After the script state is cleared and closed on a reload, finalizers of Lua function and table wrappers left over from the old state still release their registry references into the current state. That can free slots that belong to the new state's live objects. References from a closed state should be dropped quietly instead.

Today each LuaFunction and LuaTable finalizer takes lua_outer_lock and calls luaL_unref(L, LUA_REGISTRYINDEX, Ref) with no condition. lua_UnityClear runs the clear handlers and empties map and revers_map, but nothing ties a wrapper to the state it came from. After a reload, a wrapper from the old state that is collected later hands its integer ref to whatever state L now is. Registry refs are small reused integers, so this probably frees a slot that a live object in the new state is using. The same problem arises in the test harness, which now clears between runs.

I want a generation counter that lua_UnityClear bumps. LuaObject records the counter's value when the wrapper is built, and the finalizers unref only while the two still match. I prefer this to tracking every live wrapper in a list the clear pass would walk, because that keeps the wrappers reachable or needs weak references. The counter costs one int per object. One edge case: the counter is read in the finalizer under the lock but is written in lua_UnityClear. I should check that clear also runs under lua_outer_lock, or a finalizer racing the clear could pass its check against the old generation. A test should create a function ref and reload. It should then force collection and check that a ref taken in the new state still resolves.